Two problems affect command-line runs. When startup fails, the failure is logged, but the process still exits as if nothing went wrong, so calling scripts cannot tell. Also, a run with the hidden option can still leave the main window visible. A failed start should give a non-zero exit code, and a hidden run should stay hidden.

In the startup catch block we log the exception through Log.Error, inside its own try/catch, and that is all. Nothing sets a process exit code, so a batch caller probably sees success. I will set Environment.ExitCode to 1 right after the log call. That way it applies whether or not logging throws, and it does not change the existing control flow. A test should start the exe with a configurations file that is cut short and check that the exit code is 1.

For the hidden option, we currently hide in the Load event, but Application.Run finishes showing the form after Load, so it can become visible again. I will move the hiding to Shown. Order also matters: turning ShowInTaskbar off rebuilds the window, which can show it again. So I set ShowInTaskbar, then WindowState Minimized, and set Visible false last. The test helper that repeats this hiding under Mono needs the same move to Shown and the same ordering.